Closing a data-access session doesn't release anything: calling CloseDB leaves the underlying connection open, and a later call to DB keeps handing back the same stale object. Closing should actually close the connection so the next use starts fresh. Tests should prove this.

Right now the session's ClearSession is an empty body, so CloseDB on a dao probably does nothing to the connection it holds. The open connection stays cached and gets reused. The fix belongs in ClearSession. It should fetch the current connection through GetDBConnection, close it if it isn't null, and reset the slot with SetDBConnection(null), so the next access builds a new one. The null check matters because CloseDB is called twice in a row at the end of the dao test, and the second call must not fail.

The test should hold a reference to dao.DB before closing. After CloseDB it should check that this object's Connection.State is ConnectionState.Closed and that dao.DB now returns a different instance. Once connections really close, a GetTables call on a fresh Db.Create() instance could hit a connection that was never opened. GetTables should call TestConnect first, and the table-listing assertion should go through Db.Create() to exercise that path.